The V6 record parsing code, like the V5 parsers, has local variables and parameters with names that say nothing about what they hold: throwaway names like tmp and tmp1, a parameter called fe3Array that is a single block and not an array, and a loop variable feva with a working object civ. Reading the BSR, CPY and currency-list parsing means mentally translating these names at every step. I'd like the names cleaned up so each one says what it holds. Parsing behaviour must stay exactly the same, including the current null and skip rules.

In the record-header constructor, the row is cast to RekFej into a local r that is used only once, to read BSR. BSR is parsed with int.TryParse into a pre-declared tmp, and Bsr is assigned only on success. The CPY value is then fetched by reflection into val and parsed the same way through tmp1 into Cpy. Both pre-declared integers exist only as out targets. An inline out variable named for its content reads better and removes the loose zero-initialised locals, which look like defaults but carry no meaning. The comments already say a missing or non-numeric BSR leaves Bsr at 0, so removing tmp does not change that. The behaviour comes from the property's default, not from the local.

I'll keep the RekFej cast but inline it into the TryParse call. The comment above it explains that the cast is a type requirement even though the other fields are read by reflection. Dropping the cast would quietly loosen that requirement, and a non-RekFej row would still throw InvalidCastException there, which is what we want. I'm renaming val to cpy to match the existing nav and cnc locals, and naming the parsed integer copyNumber to match the comment's wording.

ParseOtherCurrencies takes an egyeb_fizeszk called fe3Array, but it is a single object whose Items and ItemsElementName arrays are walked in parallel. I'm renaming the parameter to fe3. It is private, so no caller outside this class sees a signature change; callers pass positionally, and named-argument uses probably don't exist but are worth a quick search. The null-return rules for a missing Items or ItemsElementName stay as they are. So does the pairing of FEN with FES, and a trailing FEN with no FES is still lost.

In the foreign-currency parser, I'm renaming feva to fev to match fevArray, and civ to foreignCurrency. The logic must not move. CAM flushes the previous entry only if Cty is non-empty and then starts a new one with Cam set. CFT, CRA and CTY fill the current entry. Any other tag throws ArgumentOutOfRangeException. After each block, the last entry is flushed under the same Cty check. Null blocks and blocks without element names are skipped, and a null fevArray gives an empty list. The main risk in a rename this mechanical is leaving one reference to the old variable, for example the final flush still pointing at a stale name. The compiler catches an undefined name, but it would not catch a mix-up between two variables of the same type. Here the only candidates are fev and foreignCurrency, which differ in type, so that cannot happen.

The same kind of cleanup is going through the V5 classes and the other V6 classes: misspelled helper names, a parameter named gyujtoF that holds a GyujtoA, and reflection loop variables. Those should be done consistently. Renaming a protected method such as GetTransractionFrom means checking every subclass that calls it.

Since nothing should behave differently, the tests are characterisation tests. For BSR, pin that "12" gives 12 and that a non-numeric value or null leaves Bsr at 0. For CPY, pin a numeric value, a non-numeric value and a null. For foreign currencies, cover a block with two CAM-led entries, an entry without CTY being dropped, and an unknown tag throwing. For other currencies, pin that a null block gives null rather than an empty list, and that a trailing FEN is dropped.